When a structure is unpacked, its classified fields are read from the caller's unbounded reader. A malformed or short structure can therefore read into the bytes that follow it. Reading the classified fields should stop at the structure's declared length.

Today `Unpack` calls `UnpackCommonFields`, which reads the type and length header. Any constrained reader it builds stays in its local parameter. `UnpackClassifiedFields` then gets the caller's original reader, so nothing stops it reading past `length`. The doc comment on `UnpackCommonFields` says this outright, so I need to reword it once `Unpack` builds its own bounded reader. I'll wrap `reader.BaseStream` in a `ConstrainedStream` sized by `length`. I'll build the new reader with `Activator.CreateInstance` on `reader.GetType()` rather than a plain `BinaryReader`. That probably keeps any reader subclass, such as one with different byte-order handling, but only if that type has a constructor taking a single stream. I should check this for every reader type that reaches here.

The expression I'm writing, `length != 0 ? length : 0`, comes out the same as `length`. A zero length gives a zero-length window. I still need to check whether `length` includes the header bytes that have already been read; if it does, the window is too large. A test should put an extra structure or trailing bytes after one structure. It should then check that the classified fields stop at the boundary, that the next item parses correctly, and that a custom reader type survives the wrapping.